In the chat engine, two problems show up. Logging out a user can race with a connection being closed. Also, looking up a chat connection session by IP address can return the session of a different extension on the same host. The logout should be consistent with connection closing, and each lookup should resolve to the session for the requested extension.

UserLogout currently takes only mChatListObject before it inspects and modifies tSelectedPBX. Elsewhere mConnectionCloseObject guards connection teardown, so logout can interleave with a close and see or mutate the session state partway through. I want logout to also hold mConnectionCloseObject, acquired before mChatListObject. I need to check that every other path taking both locks uses that same order, or I risk a deadlock. I'm nesting the lock statements rather than merging the two lock objects so the other callers stay as they are.

In the lookup loop near line 1416, a session matches on mIPAddress alone. That means several extensions behind one IP collide, and the first entry wins, which may set or read mSendingPortNumber on the wrong session. Adding a check that mExtensionNumber equals inExtension fixes this. A test should register two extensions on one IP and confirm each lookup and port assignment lands on its own session.